The code is full of redundant numeric casts and conversions: `(int)` on string indices in device query commands, `(double)` and `(decimal)` on values that already widen implicitly, `Convert.ToInt32` on indices, and a stray double semicolon. They add noise and hide what the code really does. Remove them while keeping every command string and displayed value the same.

Here, the two device queries, MEMory:DATA:ROUNd? and MEMory:DATA:REC:STRing:VA?, build their argument as ((int)str.StringIdx).ToString(). That cast only matters if StringIdx is something other than an int, and it is probably already an integer field. If so, str.StringIdx.ToString() produces the same digits. I should check the field's declared type before dropping the cast. If it were an enum, the output would change from a number to a name. The same applies to idx in the string-edit form, where Convert.ToInt32(idx) goes into StringBuilder.Append.

Elsewhere the casts are plain widening. In the volt-to-display conversions, dividing by 1000.0 already forces floating-point division. Assigning NumOfCell to a decimal Value widens implicitly. In G7 one (double) on totVolt is enough. A check should confirm the command text and the formatted voltages come out unchanged.